The chart collection code uses enum members that the shared enums do not declare, so the project fails to build. Examples are TSimViewChartType.TRANSPOSER and SPARAM_REPORT, and TChartView.BLANK. The measurement table, the measurement plot and blank-view charts all need to refer to the real, consistently named chart types and views. The aim is for this file to compile again against those enums. The chart clean-up logic must keep the same behaviour: measurement table charts survive even when they have no source waves.

Right now this file compares and creates charts using identifiers that do not exist in TSimViewChartType or TChartView. The names are TSimViewChartType.TRANSPOSER, TSimViewChartType.SPARAM_REPORT and TChartView.BLANK. The enums use the eSimViewChartType_ and e prefixes. The TChartView enum currently has only eAllPlots and ePlot. TSimViewChartType has no measurement-plot, stress, strip-chart or frequency-domain members yet. Other files have the same kind of mismatch, for example OVERLAID, SMOKE_OVERLAY, SVC_FreqDomain and VPRIM_ names. So this is a project-wide naming cleanup, not a behaviour change.

The enums get eOverlaid, eBlank, eGraphEditorView and eTimeView on TChartView. TSimViewChartType gets members up to eSimViewChartType_StripChart, numbered 9 to 14, and both Last constants move to match. With those in place, I map each broken reference here by meaning. The comment says transposer charts are kept because tables have no waves, and the measurement table chart is created as that type. So TRANSPOSER means eSimViewChartType_MeasTable, which TWaveChart already maps to the MeasTable viewable primitive. The measurement plot's SPARAM_REPORT becomes eSimViewChartType_MeasurementPlot. That is the type GetProperty_IsMeasurementPlotChart tests for together with the "Measurement Plot" name, so creation and detection must agree. BLANK becomes eBlank, both where the view is chosen for a zero visible-plot count and where it hides plots with SetProperty_VisiblePlots(-1).

The thing to pin down is that the mappings agree with each other. After the chart-pruning loop, a measurement table chart with zero source waves must still exist. A chart made by the measurement-plot path must report true from GetProperty_IsMeasurementPlotChart. A chart created with zero visible plots must end up in the blank view. Other stale names in untouched files still need a look.